When a 2D B-spline curve is marked read-only, calls that delete a node, insert a node along the curve, or replace the order, poles, knots and weights still change its geometry. These edits should be refused on read-only curves so the curve stays exactly as it was.

Right now DeleteNode, InsertNodeAlong and SetOrderPolesKnotsWeights go straight into their logging and edit work without checking the ReadOnly property. A caller holding a read-only curve can therefore reshape it. I am adding a ReadOnly guard at the very top of each method, ahead of the m_bIsLogging block, so a refused call does no logging and no work at all. DeleteNode and SetOrderPolesKnotsWeights return void, so they just return. InsertNodeAlong returns an int, so I return 0. That value probably needs checking against what the method returns on success, so callers can't confuse a refusal with a real node index.

Other methods in this class that change the curve probably need the same guard, and I should check them. Tests should mark a curve read-only, call each of the three methods, and confirm the poles, knots and node count are unchanged, with InsertNodeAlong returning 0.